When reg.ini is missing, or has no OEMREGISTRYNAME entry under OEMNAME, the root registry name becomes the literal "NONE" instead of staying at the built-in default. Registry lookups then go under a bogus root. The name should only change when reg.ini supplies a real name.

GetRootRegistryName reads OEMREGISTRYNAME from the OEMNAME section of reg.ini with GetPrivateProfileString, passing "NONE" as the fallback. It then accepts the result only if its length is greater than 3. The doc comment says this check keeps "NONE" from being used, but "NONE" has four characters, so it passes. Whenever the file or the key is absent, "NONE" replaces the default root name, and because the value is cached in a static field, the whole process then uses it.

I could add an explicit string comparison against "NONE". Making the fallback an empty string is simpler, though: the existing length test already rejects it, so no sentinel needs to be checked. It also keeps the rule that a configured name must be longer than three characters. The comment is wrong, so I'll correct it too.

A test should check three cases. With no reg.ini, or with reg.ini but no key, the default name must stay in place. A configured name longer than three characters must be used. A configured name of three characters or fewer must still be ignored.